Several identifiers in the game scripts are misspelled. The `victor` behaviour has `moutainWidth`, `moutainHeight` and a method `judgDown`, and the `wind` behaviour has a local `dAmonut`. The typos make the code harder to read and search: anyone grepping for "mountain" misses the size fields, and the spelling is inconsistent with neighbouring names such as `mountainMoveDeltaX` and `mountainY`. These should be spelled correctly everywhere they are declared and used, including in comments that name them. Gameplay behaviour must stay exactly the same.

In `victor`, the mountain tile size is held in two private floats, `moutainWidth` and `moutainHeight`, both 5.12f. `moutainWidth` is read when mountains are placed. In one spot it scales `sX` to compute the next `pos_x` after `lastPos_x`. In the respawn path it does the same after `lastPosx`, and it also bounds the random first position when `lastPosx < -10000`. `judgDown()` returns a `Boolean` and is called from `Update`, where a true result triggers `gameover()`. The comment above that call names the method, so the comment has to change with it. In `wind.innerAnim`, `dAmonut` is a plain local holding `curAmount - innerImage.fillAmount`.

I'm doing this as a straight rename and nothing more. The values stay the same, and so do the comparisons and the call order. I'm not going to touch the nearby comment about spacing being `sX * 5.12 - 1`, even though the formula actually adds a random range rather than subtracting 1. Fixing that belongs in a separate change. `mountainHeight` doesn't appear in any of the reads I'm editing, so only its declaration is renamed. Whether it is read elsewhere still needs a check.

All of these members are private or local, so the rename should stay inside each file. Still, I'll search the project for the old spellings in case `judgDown` is referenced by name somewhere, for example through `SendMessage`/`Invoke` strings or an animation event. Serialized Unity fields would lose their inspector values on rename. These fields aren't public or `[SerializeField]`, so that shouldn't apply. There isn't really a behaviour to test. The checks are that the project compiles, that mountains still spawn with the same spacing, and that falling still triggers `gameover()` exactly once, because `judgeDown` returns false once the mode is `GM_OVER`.